Some operational limits in the Main code are bare numbers buried in logic: the cash-change digit cap of 9, the 5 a.m. automatic cash close, and the 3 automatic fiscal retry attempts. Each should be defined once under a clear name, so it is easy to find and adjust without hunting through the logic.

Right now the cash-change key handler rejects a new digit once CashChangeDigits.Length reaches 9. CashAutoCloseAt returns the local date the session opened, plus one day, plus 5 hours. The fiscal retry code compares attempts against 3 in two places: TakeFiscalAutoAttempt and the count of automatically retryable documents. The comparison at 3 is duplicated, so the two places could drift apart. I'll add named constants, CashChangeMaxDigits, CashAutoCloseHour and FiscalAutoMaxAttempts, on the partial class Main. The literals can then go. Making them configurable is more than this needs.

The values must stay exactly the same: 9, 5 and 3. The operators must not change either: >= in the digit guard and in TakeFiscalAutoAttempt, and < in the retryable count. That way the behaviour does not move. The doc comment still says 5h, so it stays accurate as long as the value is kept. Tests should check three things: a tenth digit is ignored, the auto-close time falls at the next day's 5:00 local, and a document stops auto-retrying after its third attempt.